When a caller supplies a procedure name but no module name for a RAPID task, the code never recognises this as "procedure outside a module". The handling meant for that case never runs, so the request is treated as if no procedure were given. It should be detected whenever a procedure name arrives without a module.

Right now bProcedureOutsideModule requires fullModuleUrl to be empty and fullProcedureUrl to be non-empty. But fullProcedureUrl is built as an empty string whenever fullModuleUrl is empty, because its guard checks fullModuleUrl first. So the two conditions contradict each other, and the flag is always false. The code meant to handle a procedure with no module, probably further down in the try block, is unreachable.

The fix is to test the raw procedureName rather than the derived URL. The derived URL cannot express "procedure without module", while the raw input can. I am not changing how fullProcedureUrl is built, so callers that rely on it staying empty without a module are unaffected. Edge cases: an empty or null procedureName with no module still gives false, and a supplied module still gives false whatever the procedure is. A test should pass a task and a procedure with a null or empty module and check that the outside-module handling runs. It should also check that supplying both names keeps the normal path.